Embedded charts in binary .xls workbooks lose their placement. When a file is read, every embedded chart ends up in a default position with no name, even though the sheet's drawing records say which cells it covers and what it is called. When a workbook is saved to .xls, its charts are left out entirely. Embedded charts should keep their cell anchor and name when they are read. Saving to .xls should write the host's charts where the host anchors them. Without this, any round trip through the binary format moves or drops users' charts.

Today the chart substream tree is always built from a list of records read from a workbook, and it holds the BiffReader for everything workbook-wide. The palette in p_c comes straight from workbook.palette. Fonts in m_f and m_g come from workbook.fontList. Number formats in m_h and the index lookup fall back to workbook.formatTable. FontCache.p_f returns null and p_g returns null, and the comment says the binary reader reads no drawing shapes, so the chart takes its default place. That is the cause on the read side: the anchor and name are never handed to the tree. On the write side there is no way to build this tree at all without a reader.

For reading, the reader keeps the last anchored shape from the sheet's MSODRAWING records and passes it in when the chart substream is built. A chart sheet gets null because it has no drawing object. I could instead let ChartSubstream pull the shape from the reader through its workbook field. But that would tie the tree to the reader's current state, and the write path has no reader, so passing the shape explicitly is cleaner. p_f then returns the stored shape, and p_g returns its Name, or null when there is no shape.

For writing, I need a second constructor that takes the host's JalneFenChartWriter and a shape. It goes through the base constructor that takes a writer, which I still need to check exists and fills the tree through WriteRecords. On this path the workbook stays null, since the binary writer keeps no fonts or palette for the chart. Rather than faking an empty BiffReader, every workbook access gets a null guard:
- p_c returns null.
- m_f returns null with Color.Empty.
- m_g falls through to 0, the default font.
- m_h still resolves built-in codes through ChartFormat2.m_o but otherwise yields null.
- The format index lookup tries built-ins and then returns -1.

Callers of p_c probably need a look to make sure a null palette is tolerated.

Some edge cases need care. An embedded chart whose sheet has no anchored shape before it still gets null and keeps the old default placement. Because the reader keeps only the last anchored shape, the chart must be built before the next drawing record overwrites it, which the record order should guarantee. Font index 4 is still skipped in both m_f and m_g, whether or not a workbook is present.

Tests should cover several points:
- Reading an .xls with two embedded charts delivers each chart's own anchor and name to the host's chart reader.
- A chart sheet still gets no shape.
- A tree built for writing, with no workbook, answers font, palette and format queries without throwing: null font, index 0, null palette, and built-in formats only.
- A write-then-read round trip keeps each chart's cell anchor and name.